The test-parameter setup in this file builds its limits in throwaway locals with numbered names such as testSpec1 through testSpec9. To learn which limit goes into which slot, a reader has to follow each number down to its assignment on the parameters object. The same setup in sibling test files uses names like spec1, mp1 and testspec10 for the same things. The specs should be named for the parameter slot they fill, so the ACLR, EVM, BLER and RSSI limits can be read and compared across files at a glance. The values and behaviour must not change.

The method in this file fills a parameters object with measurement-process settings and test limits. For ACLR it creates six TestSpec objects, testSpec1 through testSpec6. Each gets AddLimits called with a ceiling of -33, -36 or -39 and a floor of -100, and is then wrapped in a one-element array on AclrLowerEutra1Spec, AclrLowerUtra1Spec, AclrLowerUtra2Spec, AclrUpperEutra1Spec, AclrUpperUtra1Spec and AclrUpperUtra2Spec. testSpec7 (12.5, 0.0) goes to EvmSpec, testSpec8 (5.0, 0.0) to BlerSpec, and testSpec9 (-67, -73) to RssiSpec. The measure-process objects are already named sensibly (aclrMeasureProcess, evmMeasureProcess, rssiMeasureProcess). Only the spec locals carry bare counters.

The problem is readability, not behaviour. With numbered names, checking that a given limit sits in the right slot means matching a number to a property two lines down. That is error-prone where the values look alike and repeat. One oddity is easy to miss: AclrUpperUtra2Spec uses -36 while AclrLowerUtra2Spec uses -39. Some sibling files carry a comment saying the upper limits mirror the lower ones at -33, -36, -39. So this file's upper UTRA2 value looks like it probably does not match them and should be checked separately. Renaming makes that kind of question much easier to raise, but the renaming itself must not change any value.

I'll name each local after the property it fills: aclrLowerEutra1Spec, aclrLowerUtra1Spec, aclrLowerUtra2Spec, aclrUpperEutra1Spec, aclrUpperUtra1Spec, aclrUpperUtra2Spec, evmSpec, blerSpec and rssiSpec. The code itself suggests another option: drop the locals and build the arrays inline, since each spec is used only once. TestSpec appears to be set up through a method call (AddLimits) rather than a property, though, so that would need a helper or a different construction style. That changes more than I want for a pure rename. Mirroring the property names also lines up with the naming the sibling files are moving to, such as aclrMeasureProcess and aclrLowerEutra1Spec. A reader will see the same identifier for the same concept in every file.

Edge cases are small. The new names must not clash with the existing locals in the method (parameters, aclrMeasureProcess, evmMeasureProcess, rssiMeasureProcess), and they don't. C# is case-sensitive, so evmSpec and EvmSpec don't collide, and they can't shadow the properties anyway, because every access goes through the parameters object. The comment about BLER passing from 0.0 up to 5.0 over 700 blocks sits between blerSpec's setup and its assignment, and it stays where it is.

Other test files in the project use the same pattern with spec1..specN, mp1 and testspec6..testspec10. They need the same treatment so the naming is consistent across files, which is the point of the exercise. Anything that refers to these locals from outside the method would be surprising, since they are method-scoped, but a project-wide search for the old names is cheap and rules it out.

A test should pin down that every spec property still holds exactly one TestSpec with the same limits as before. That means ceilings of -33/-36/-39/-33/-36/-36 and floor -100 for the ACLR slots, 12.5/0.0 for EVM, 5.0/0.0 for BLER and -67/-73 for RSSI. Comparing the populated parameters object before and after the rename, field by field, is the clearest check that nothing moved between slots.